The baccarat table's socket does not talk to anyone. Squeezing a card, leaving, resetting the table and cutting the deck all go through it, but nothing leaves the client. Levels coming from the table server, such as another player squeezing the shared card or the dealer's cut, never reach the table. The socket should connect to the configured socket address and announce the user at the selected table. It should send squeeze levels as the card is dragged, apply incoming levels to the matching card, and play the cut when the server sends one. Without this, multiplayer squeezing does not work.

Right now every send method on SocketDBManager (SendPipingLevel, SendExit, SendTableReset, SendCardCutEndFromUser) ends in Emit, and Emit has an empty body. Nothing in the class opens a connection or listens for anything. So the squeeze code can compute levels all day and the server never hears them. The class also has no way to hand incoming events to the cards or to the cut animation, so the table only ever reflects the local user's actions.

I'll give the manager a SocketIO client. I'll create it in Start, not Awake, because Start runs after other objects' Awake. The address comes from ServerAddress.Instance.SocketAddress, and that instance needs to exist and be configured by then. Once connected, it emits "enter" with the user id and table number, so the server knows which room the socket belongs to. OnDestroy closes the client. Exit and reset build that same user-and-table payload, so I'll pull it into one private helper rather than repeat it a third time. Payloads go out as JSON strings through LitJson's JsonMapper, since the piping types are plain objects.

For incoming traffic I'll subscribe to the client's Message event and switch on the event name. A "piping" message carries a PipingLevel in the first argument. I'll find the Piping objects and pass the level to each one whose card's cardOrder equals the level's order, so a squeeze of one dealt card never moves another. A registry of pipings on the manager would avoid FindObjectsOfType. But there are only a handful of cards per table, and a lookup keeps the cards free of any knowledge of the socket. A "card_cut" message goes to CardShuffle.Instance.PlayCardCutAnimation with its position.

Edge cases I still need to check. I need to know which thread the client raises Message on. If it's the socket's receive thread, touching transforms and FindObjectsOfType there is wrong, and I'd have to queue messages for the next frame. The tests step EngineLoop.Frame() after a remote emit, so whichever way delivery happens has to hold in both the engine and the game. CardShuffle.Instance may be null in a scene with no shuffle, so a stray cut would throw. The server may also echo our own level back. That should be harmless if SetPipingLevelFromServer just sets the same level, but it's worth confirming.

The tests need a real table server to connect to. I'll keep one as a fixture, dispose it with the game server, and add a small helper that sets the user to "me", the table to 101 and the socket address, then builds the manager and steps one frame so Start runs. I'll also add a card builder that mirrors the scene: a "Card" child with a MegaModifier bend, a TableCardView, and the Piping touch areas.

The first test should pin the local path. A bottom-centre drag from y 0 to 200 bends the card to an offset z of 1.5 and hides the bottom touch area. Going on to 400 opens the card, fires PipingCardOpenAction, flips the mesh to x scale -1, and puts exactly the levels 50 and 100 on the wire. The second test covers rotation and the remote path. Pressing the rotate area switches to horizontal mode, shows the side touch, turns the card to 90 degrees, and sends a mode change with mode 1. Then a second client emits level 50, which bends the card to Lerp(3, -0.5, 0.51) without opening it. Level 95 opens the card, flips it, and sets the player-open label to "1".